Offline and online replies can report success when nothing usable was produced. In several command cases, the offline path reports a success code even when no reply was built from the offline list. In the first case, the online path can also keep success when the live exchange gives no reply at all. Failures then look like valid replies to callers. Separately, the coil status write always sends a fixed count of 3 coils, whatever the module's digital channel count is. Success should be reported only when a reply actually exists, and the coil write should cover the module's channels.

In several command cases, the offline branch builds `rec` from the prefix, `io.netAddress` and size inside an inner condition, and sets `dll_ret` to 0 there. After that inner block closes, it sets `dll_ret = (short)0` again, unconditionally. Any error code assigned earlier, or the default failure when the offline list has no match, is overwritten. Callers then get a success code with an empty or stale `rec`. In one case the inner block never set 0 at all. It relied only on the trailing assignment. The fix is to drop every trailing reset and let the assignment live only inside the block that builds `rec`. For that one case, the assignment has to move inside the block rather than be dropped.

The first case has a matching problem online. When a reply is present, its first character is checked against code 33, and anything else yields 12. When the branch that checks the reply is not taken, nothing changes `dll_ret`. A 0 left over from the offline path, or from before, survives. I add an else branch that sets 12, but only if `dll_ret` is still 0. That keeps any more specific non-zero error already recorded, rather than flattening everything to 12. The other cases may have the same online gap. I want to check their online tails before deciding whether to extend this.

In the status write, `ModFun.modWriteCoils` is called with a literal count of 3. That only fits modules with three digital channels. I pass `io.module.diCh` instead, and I update the comment above `GetModbusCmd`, which currently says the write always passes 3. `SrcIO` is still a single byte, so only 8 coil bits are available. If any module reports `diCh` above 8, the write would ask for more coils than the buffer holds. I need to confirm how `modWriteCoils` handles that, or whether such modules exist.

Tests should cover the following:
- In offline mode, a command with no matching list entry returns a non-zero code and not 0.
- A matching entry still returns 0 with the expected `rec`.
- In the first case online, a missing reply gives 12.
- A pre-existing non-zero error is preserved and not overwritten by 12.
- The coil write sends a count equal to `diCh` for modules with different channel counts.